The test suite has no coverage for the GL account combination screen (Job 85). Users build an account by choosing a value for each chart-of-accounts segment. The account code and description should then be assembled from those segment values. Saving the same combination a second time must be rejected with "Account ID can not be Duplicated...". Editing must reselect the stored segment values and allow the description to be changed. Without an end-to-end test, regressions in any of these steps would go unnoticed. The test should create its own segment value so it can run repeatedly.

The test class already drives pages through a `Browser` that gets and posts pages. It also has helpers for finding option values in a select and for building unique names with a time suffix. One earlier test finds a grid row by its text and posts that row's `lnk_delete` link inline. The regex pairs for "find the row, then find the control id in it" are written out by hand at the call site. The Job 85 test needs the same move several times. It has to open the COA flex-value set, open the ACCOUNT set inside it, and finally edit the created account row. So I'll pull that into a small helper that takes the row text and a command fragment such as `lnk_edit` or `lnk_delete`. I'll leave the existing delete test alone to keep the change focused.

The scenario needs a segment value nobody else has. Otherwise a rerun would collide with its own earlier account and hit the duplicate check on the first save. I'll add a fresh value under ACCOUNT through the flex-values screen: add detail, fill in value, meaning and description, save. Then I'll use it with segment 0 set to "01". I assume "01" maps to "Head Office", because the expected description is "Head Office-Test account"; I should confirm that seed data exists. The value is `Unique("7")`. That keeps it a digit string, which I expect the account segment accepts, but that still needs a look.

The assertions should pin the whole flow. After `btn_rpt_load`, `txt_acc` must be the dash-joined segment values and `txt_desc` the dash-joined descriptions. The first save reports "successfully saved". A second attempt on a freshly loaded add page with the same values must report the duplicate message. I reload via `page.Path` so no stale viewstate carries over. Editing from the index must show the new value as selected in its dropdown, which proves the stored segments round-trip into the form. Saving a new description reports "successfully updated", and the index row then shows the code next to "Renamed".

One edge case is the row regex. It relies on the cell text being exactly `>text<`. A code like "01-7…" is unlikely to appear as a substring of another row's cell, and the unique suffix makes that safer still. The test leaves the created account and flex value behind. That is acceptable given the uniqueness, and deleting them isn't part of what this job promises.